The texture that is drawn as the victory background after the cake boss stage is stored in a field called `victory1`. Every other victory image in the game class has a name that says which boss it belongs to, such as `flanVictory`, `pieLadyVictory` and `gingerBossVictory`. Because of this, it is hard to tell which screen the image is for. Please rename the field so its purpose is clear, and keep the game's visible behavior and its loaded asset exactly the same.

The game class declares a long row of Texture2D fields. One of them, `victory1`, is loaded from the asset path "Content/Content/victory1". The drawing code uses it as the full-screen background when `transitional.getStageCount()` equals 6, and draws "Congratulations!" and "Press A To Continue" over it. Its neighbours say which boss they belong to, but `victory1` only says it is the first victory image. The request ties that slot to the cake boss, and the `cakeBossSpriteSheet` field suggests that naming style, so I'll call it `cakeBossVictory`. I probably want to confirm that stage 6 really follows the cake boss before I settle on the name.

I'm renaming only the C# field. The content path string stays "Content/Content/victory1". Renaming the asset file would also mean changing the content project, and it could break loading if the file and the string get out of step. That is more risk than a readability fix is worth. The field appears in three places: the declaration list, the `content.Load` call, and the stage-6 `BackGroundBatch.Draw` call. All three need updating. The compiler will catch any reference I miss, so the rename is self-checking. It's still worth a quick search for any other use of `victory1` elsewhere in the class before I call it done.

Nothing changes at runtime. The same texture loads from the same path and is drawn at the same position, `new Vector2(0, 0)`, with `Color.White`. The text overlay is also unchanged. The checks are simple: the project should build, and a manual playthrough to stage 6 should still show the same background and text. A unit test would add little here beyond what the build already proves.